Adding a document to the index file fails or misbehaves. Filling in the index entry's data goes wrong before anything is written. Even when the entry reaches disk, the in-memory entry table does not reflect the new document, so lookups in the same session miss it. Adding should work and the new entry should be visible immediately.

While adding a document, the code fills stIndexEntry.uIndexData field by field, starting with sAddedby and sCheckOutID, but nothing ever assigns uIndexData itself. If typeFILELeafIndex is a class, which seems likely, the first field assignment throws a null reference. I fix this by creating a fresh typeFILELeafIndex just before the fields are set, so each entry gets its own instance. Reusing an instance held elsewhere would let entries share data.

After the buffer goes out through oStream.WriteAt and mlEntriesUsed is bumped, stIndexEntry is never stored back into muaEntries. If stIndexEntry is a struct copy, the cached table keeps the stale slot. I assign it to muaEntries[lNexIndex] before the counter moves. I still need to check that lNexIndex is within muaEntries' bounds. A test should add a document and confirm the call does not throw, and that the entry in memory matches what was written.